Several ways a payment can fail leave the phone in a bad state. When the machine is closed, busy, or its status read fails, or the payment throws, the Bluetooth connection to a connectable machine often stays open and the busy overlay can stay up. A payment that goes through but cannot be recorded leaves the machine unstarted and the user's money unaccounted for. A failed MobilePay top-up still looks successful, so the screen waits forever. Every failure should close the connection, give the screen back, tell the user what happened and keep the paid amount as credit.

Right now the payment flow opens a GATT connection to a connectable machine, turns the busy state on, and reads the status. If UpdateEquipmentStatus returns false, the method returns false with the connection still open and no message. The comment there even says so. The same pattern repeats deeper in. In the pay-and-start path and the credit path, the equipment-closed branch, the "could not connect" branch after re-reading the status, the equipment-busy branch and the exception handler all show an alert or log, then leave. None of them releases the connection. Because the connection stays open, the next tap probably cannot connect cleanly, and the user sees a stuck overlay.

I do not want one cleanup at the very end of the method. The paths differ too much. Some return early from inside a completion-source callback, and some run on the main thread. Some still need the connection for the start command. So I close the connection on each failure branch, right where the decision is made, using EquipmentManager.Inst.CloseConnection(_eq.Eq). In the first equipment-closed branch I also call GoBack, so it matches the second branch, which already goes back and clears busy. For the early status-read failure, I show the CouldNotConnect alert. I leave clearing the busy state to the caller and write that contract into the comment. I still need to check that the caller really does clear it when false comes back.

Two failures are about money, not connections. First, when BackendService.RegisterTransaction fails after a successful charge, the code logs and toasts, then returns. The machine never starts, and nothing moves the price back to credit. Routing this through StartCommandResultCallback with EquipmentResponse.NoConnection should reuse the handling for a failed start, which probably puts the price back as credit. I should confirm that this callback credits the amount and clears the busy state, and does not just show a message. Second, the MobilePay top-up ignores the result of DoBuyCredit. A failed check then returns true, and the caller waits on a completion source that never finishes. Checking the result and returning false fixes that hang.

The Bluetooth-capability comment is also wrong, though the code is right. The condition blocks only when the machine is not Connectable and the phone lacks BLE capability. So a connectable machine, one reached over GATT, is never blocked here, while one started by the phone's advertisement is. I fix only the comment and keep the condition as it is.

The same problem shows up on the two pages with an unlock button. A failed status check there also leaves the connection open and the overlay up. Those need matching close-and-clear branches. They also need to allow unlocking outside opening hours. The price picker needs a fallback for when the reported price is not in the list. And IsBusy has to be set on the main thread from the scan timer.

Tests should pin down the user-visible results. One case is a MobilePay top-up without the wallet app installed. It should end as "payment cancelled", tell the user to install the app, and clear the busy state within a few seconds. Another case is a machine that is closed or busy. It should release the connection and give the screen back. I would also like to cover a failed transaction record, where the price should end up as credit. Where the test host allows it, I want to check that no connection is left open after each of these paths.